On the Rx_ProductBarcodeMatch form, the two bottom panels (the wheat-coloured drug verification panel and the lavender image/save panel) carry names with an unclear leading double underscore, both as fields and as their runtime Name values. They stand out against the form's other containers such as panel1, and they are awkward to read and refer to. I want both panels to have plain names without that prefix while the form looks and behaves exactly as it does now: same layout, same colours, same child controls, same tab order.

Right now the designer code creates two Panel fields, __Panel4 and __Panel3, and sets their Name properties to the same strings. __Panel4 has a Wheat background, sits at (8, 376) with size 589 by 213, and holds the verification block: lblHeader2, txtDrugBarcode, btnVerify, lblDrugBarcode and 24 other labels, 28 children in all. __Panel3 is Lavender, sits at (599, 376) with size 494 by 213, and holds label2, btnCancel, picboxImage, btnScanImg and btnSave. Both are added to the form's Controls collection before dgvRx and panel1, and they are suspended and resumed around the layout in the usual way.

The problem is only the names. The double-underscore prefix does not follow the naming of the other containers and makes the fields harder to read and type. The fix is to drop the prefix so the panels become Panel4 and Panel3. These do not collide with the existing panel1. C# is case-sensitive, and the numbers differ anyway.

I'll rename the fields and the Name strings together, so the field name and the runtime Name keep matching, which is what the designer expects. That covers every place the fields appear: the constructor calls in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, the property blocks and their comment headers, the Controls.Add calls on each panel and on the form, and the two private field declarations. I'm deliberately leaving everything else exactly as it is. That means BackColor, Location, Size, TabIndex (767564991 and 767564992), the order children are added in, and the order the panels are added to the form, which sets z-order. I'm also not taking this chance to give the panels descriptive names like a "drug verify" panel. That would be a bigger rename with more to review, and the request is only to remove the odd prefix. For the same reason, the lbl__ labels keep their names. Renaming them is a separate, larger job.

The risk sits outside this file. Because the fields are private, the only code that can name them directly is the rest of this partial class. I still need to search the form's code-behind for __Panel4 and __Panel3 and update any references. A bigger worry is lookup by string. If anything calls Controls.Find or indexes Controls with "__Panel4" or "__Panel3", it will compile fine and then quietly fail at runtime, returning nothing or throwing. So I'll search the whole project for those string literals as well. The form's resource file may also key entries by control name, so I should check it for stale entries that the designer would otherwise leave behind or complain about.

I'd rather edit the designer file by hand than through the property grid. A manual edit keeps the rest of InitializeComponent byte-for-byte stable and avoids the designer reordering or reformatting unrelated members. After editing, I'll reopen the form in the designer to make sure it still loads cleanly and shows both panels in the same positions.

A test should confirm that, after InitializeComponent runs, the form's Controls contains panels named "Panel3" and "Panel4" and nothing named "__Panel3" or "__Panel4". It should also check that Panel4 still has its 28 children and Panel3 its 5, and that locations, sizes and back colours are unchanged. A quick manual run should show that scanning a barcode, verifying, scanning an image and saving still work, since those buttons now sit inside the renamed panels.